The discount column in superscale rows is parsed with the machine's current culture. On systems whose decimal separator is a comma, a value written with a dot fails to parse, and the row breaks from that column onward. Discount values need to parse the same way on every machine.

Right now StcSuperscaleVo reads data[5] with a plain float.Parse, which uses the current thread culture. The doc comment on discount already warns that a separator the culture rejects makes the row fail from this column on. The data files presumably write decimals with a dot. On a locale like German or French, "0.8" either throws or is read wrongly, depending on group-separator handling. The result depends on the player's OS settings, not on the data. The other parsed columns near here are ints, which is why only discount is affected in this stretch.

I'll pass CultureInfo.InvariantCulture to float.Parse rather than setting the thread culture globally, which would touch unrelated formatting elsewhere. I'll also update the summary so it says the invariant culture applies, with the dot as separator, and that a bad value still makes the row fail from this column. Other Vo classes that parse floats probably have the same issue and need a look. A test should run under a comma-decimal culture and check that "0.5" gives 0.5.